When a signed file cannot be uploaded to its UploadUri, Sign still reports success. The failure is only logged, and the caller is told nothing. A file that never reaches its destination should count as an error, so the response shows the failure and the counts are correct.

Right now Helpers.UploadFile catches every exception, logs it and carries on. So the handler that uploads each signed file never learns the upload failed, and the file is counted as a success. In its finally block UploadFile also deletes the source file when deleteFileOnComplete is true, even after a failed upload, which can discard a file that was never sent. I want UploadFile to log and rethrow, and to delete the source only after a successful upload. The per-file handler in the signing flow then catches the exception, increments Response.NumError, performs the progress step and returns, so the rest of the batch continues. The Sign error path also probably needs completionSource.TrySetResult(false) so a waiting caller does not hang.

While I'm in that code, UploadData's temp file and the leftover .tmp from GetTempFileName should be deleted too. Because UploadFile now throws, its other callers need a look, since they may have relied on it never failing. The test uses an upload URI on a free local port where nothing listens, so the connection is refused. It then checks that Result is false, NumSuccess is 0 and NumError is 1.